The vector parsing helpers in XnaHelper read their numbers using whatever culture the machine runs under. On a system set to a locale such as German, where the comma is the decimal separator, a value like "1.5,2" is not read as (1.5, 2). Vector strings in the game's data use a point for decimals and a comma between components. ParseVector2, ParseVector3 and ParseVector4 should read those strings the same way on every machine, whatever the user's regional settings.

Today ParseVector2, ParseVector3 and ParseVector4 split the string on ',' and pass each part to Single.Parse with no format provider. That parse follows the current culture. The comma is already taken as the component separator, so the only sensible decimal mark in these strings is a point. Under a culture like de-DE, the point is a group separator rather than a decimal mark, so "1.5" probably comes out as something like 15 instead of 1.5, or fails to parse. The existing comment on ParseVector2 even admits the current-culture dependence.

The fix is to pass CultureInfo.InvariantCulture to every Single.Parse call in all three methods. I considered setting the thread culture at startup. That would be broader and would also change how the game formats text for the user, so pinning the parse itself is narrower and clearer. I keep the split on ',' and the existing behaviour for too few parts, which still throws IndexOutOfRangeException. I also rewrite the ParseVector2 comment so it describes the point-for-decimals contract instead of the culture caveat. Other parsers in the project may carry the same problem, and they still need a look.

A test should switch CultureInfo.CurrentCulture to de-DE and check that ParseVector2("1.5,2") equals Vector2(1.5f, 2). It should restore the original culture in a finally block so the test cannot leak its setting into other tests. The test needs System.Globalization and the helpers namespace imported.